The code that tells sides and force kinds apart uses several different enum definitions. The list helpers in GameUtil compare against OS_GameRule's side and type enums. The unit state machines compare against OS_Forces.FORCE. This makes it easy for a comparison to mix types or to drift out of step with the mover's own fields. I want one definition of side and force type, owned by the life mover, used everywhere a unit's side or type is checked. Opponent, ally, mechanic and bionic lookups should return exactly what they return now.

Right now the four GameUtil list helpers compare the unit's side with OS_GameRule.FORCE_SIDE.enemy and check each candidate with OS_GameRule.FORCE_TYPE.unit. The helpers are getOpponentBionic, getAllies, getOpponent, and the mechanic lookup just above them. Each one picks a container from the mover's forceSide, walks the active OS_LifeMover children of that container and keeps only those whose forceType is unit. The mechanic and bionic variants also filter on damagable_type. Every variant then keeps candidates whose 3D distance is strictly below the radius. The state machines elsewhere ask the same side question through OS_Forces.FORCE.player.

The trouble is that one concept, which side and what kind of force, is spelled through three enum owners. The fields on OS_LifeMover are what every caller actually reads. So I am moving both enums onto OS_LifeMover as FORCE_SIDE and FORCE_TYPE. Then the field and the value it is compared to share one declaring type, and no helper needs to know about OS_GameRule just to test a side. In these four helpers that means swapping OS_GameRule.FORCE_SIDE.enemy for OS_LifeMover.FORCE_SIDE.enemy and OS_GameRule.FORCE_TYPE.unit for OS_LifeMover.FORCE_TYPE.unit.

I could keep OS_GameRule's enums and add conversions, or alias one enum to another. Both keep two sources of truth and invite casts between unrelated enum types. Putting the enum on the class that holds the field is the smallest consistent fix, and the code already does this for DAMAGABLE_TYPE and HEIGHT_LEVEL. I am deliberately not touching anything else in these methods. The container each ternary selects, the damagable_type filters, the strict less-than distance test and the use of GetComponentsInChildren all stay exactly as they are, so behaviour is unchanged. The container mapping reads oddly against the FSMs, where player units take enemyContainer as their opponents. That deserves a separate look, not a silent change inside a rename.

For edge cases, the new enums must carry members named enemy and unit, and the state machines need ally. The GameUtil ternaries treat every side other than enemy the same way, so adding or renaming other members does not change their result. The FSM checks compare against ally instead of player. That is only equivalent if every unit that used to be player is now ally, so I need to check where forceSide gets assigned. Equality comparisons do not care about underlying integer values. Serialized inspector values on prefabs and scenes do care, though, so the member order of the new enums probably needs to match the old ones, or those assets need checking.

Besides this file, every FSM that reads forceSide has to switch from OS_Forces.FORCE.player to OS_LifeMover.FORCE_SIDE.ally: the enemy air, marine, skill bomber, commander and medic machines. Any remaining reference to OS_GameRule.FORCE_SIDE, OS_GameRule.FORCE_TYPE or OS_Forces.FORCE elsewhere also has to move. A project-wide search should come back empty before the old definitions are deleted, otherwise the build breaks.

A test should pin down that getOpponent, getAllies and the mechanic and bionic variants return the same sets as before. It needs movers of both sides, candidates of unit and non-unit forceType, each damagable_type, and distances just inside and exactly at the radius, with the one at the radius excluded. A second test should confirm that an ally-side unit in the FSMs still accepts attack orders and targets the enemy container.